The tab panel loses track of the selected page when pages change around it. Inserting or removing a page before the selected one shifts the selection to a different page. Replacing the selected page does not show the new one. After Clear, the first page added is not shown. The selected page should stay selected, and the shown page should always match the selection.

Today `Select` returns early whenever the index equals `m_selectedIndex`, and it ignores `force`. So after the selected page is removed, calling `Select(index, …, force: true)` for the page that moved into that slot does nothing, and that page stays hidden. Insertion only selects when the panel was empty, and it does this through `SelectedIndex = 0`. After a `Clear` the stale index is probably 0, so that assignment is a no-op and the first added page is never shown. An insertion at or before the selection leaves the index unchanged, so the selection jumps to the previous page. Removal before the selection has the same fault in reverse. The indexer setter overwrites `m_pages[index]` in place between the remove and insert callbacks, so those callbacks see an inconsistent collection.

I want `force` to actually bypass the equality check. That one change fixes the removed-selected case, and passing force on insertion fixes the after-Clear case. Insertion at or before the selection moves the index forward with its page. Removal before the selection moves the index back. For a setter, I remove the old page and then insert the new one, and if the slot was selected I re-select it. The tests pin down visibility, `Toolbar.SelectedIndex`, and `SelectedPage` across insert, remove, replace and clear.